The stock-lookup class still lives in the old MeldaFen project and namespace, which keeps the inventory (Inventur) work in the Sage100 integration project from using it. It should live in the integration's Lager namespace. Serial-number stock lookups should also be callable with only a place filter, without having to pass warehouse codes and the lock-warehouse flag every time.

LagerbestandData sits in belnetor.MeldaFen.Lager and pulls its data types from belnetor.MeldaFen.Data. The Inventur code being built in belnetor.Sage100.Integration.Lager needs its serial-number and stock queries. So I move the class into that namespace and point it at belnetor.Sage100.Integration.Data in place of the MeldaFen data namespace. That new import probably brings in names that clash with belnetor.Shared.Data and belnetor.Shared.Data.Data. I fix DataSchemaHelper to the Shared.Data.Data type and give FromSage an alias instead of reworking the other namespaces. The sibling files that now fail to resolve Inventur and ArtikelItem get the same treatment with full names or aliases.

GetSeriennummerBestand currently needs every argument. The new callers filter by platzIds only, so lagerKennungen defaults to null and ignoreSperrLager to false. Existing callers keep working without edits. I still need to check that the SQL builder skips the warehouse filter when lagerKennungen is null. A test should confirm that with the defaults, one row per distinct serial number and place is returned, each counted as one unit.